Several page code-behind getters in the menu pages assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. I want these getters to return the expression directly, with behaviour unchanged, so that the menu pages are easier to read.

Each of these page property getters does one thing. MenuAlias returns DVQS.GetMenuAlias of the query string, MenuItemID returns DVQS.GetMenuItemId, and the folder item getter casts _menu.GetMenuItem(itemId) to DVMenuFolderItem. Each stores the result in a local such as menuAlias, miid or menuItem and then returns it. In one getter a blank line separates the two. The locals are never reused, and their names repeat what the property is already called. This is a cleanup for readability, not a bug fix.

I am inlining each return rather than switching to expression-bodied members, because the folder getter still needs its parse and lookup statements first, and the same style should run through the sibling menu pages. The direct cast stays as it is, so an item that is not a folder still throws InvalidCastException. Int64.Parse also still throws on a bad id, and the order of evaluation does not change. No new test is needed, but the existing page behaviour for valid and invalid query strings should stay the same.